When the client settings are saved, hidden-offline entries are filed under the wrong heading: IDs marked as groups are stored as users and the other way round. The idle-timeout list also holds its values as text, not numbers. Both should be stored and compared correctly.

In the save loop, each HideOfflineUsers entry with HideOffline set is appended to a comma-separated builder. The branches are crossed, though. When IsGroup is true the ID goes into Users, and otherwise it goes into Groups. Everything saved from those builders is therefore filed under the wrong kind. The fix is to swap the two branch bodies so that groups go to Groups and users go to Users. I'm not adding a second check. The trailing-comma handling stays as it is. Entries that are not hidden still stay out of both lists.

In LoadIdle, the "V" column is created with no type, so it defaults to string. The 5, 10, 15 and 20 minute values end up as text. Any binding or comparison against a stored integer can then fail to match, or sort as text. Declaring the column as Integer fixes that. The code that reads the selected value back probably needs a look so that it converts cleanly.

A test should hide one group and one user, save, and check that each ID lands in its own list. It should also check that the idle selection round-trips as an integer.